Several test classes each keep their own private copy of the same helper that gathers every visible UI text into one string, one entry per line. One class also has its own helper that steps frames until a condition holds. The copies are identical, and each file imports UnityEngine.UI only to support it. If the way the screen is read ever changes, every copy has to be updated by hand, and new tests will copy it again. These helpers should live in one place beside the rest of the shared test-world helpers, so every test reads the screen the same way.

Right now this test class defines a private static Screen() that finds every UnityEngine.UI Text object with FindObjectsByType. It keeps those that are enabled, active in the hierarchy and not blank, and joins their text with newlines. The HUD tests and the curse tests each carry the same method. The curse tests also have a private StepUntil that advances TestWorld.Frame at a time until a predicate holds or the seconds run out, adding up whatever Step printed. The copies exist only because no shared home was ever chosen. They do the same thing, and each file pulls in UnityEngine.UI just for this.

The test harness already has a shared static TestWorld with Run, Step, Capture and Frame, and every test already goes through it. That is the natural home. I'll add public static Screen() and StepUntil(Func<bool>, float) there, and move the UnityEngine.UI import into that file. I could write a base test class with protected helpers instead, but the tests are separate classes that don't inherit anything, and calls like TestWorld.Step are already everywhere. A base class would add inheritance just to share two functions.

In this file the change is mechanical. I'll delete the private Screen and the now-unused UnityEngine.UI using, and point each call at TestWorld.Screen(). The calls are in the fallen-fighter spectator test, which checks "Fallen fighter — Gallery seat", "Free camera" and "Following Astrid (bot)", and in the scoreboard test, which checks "The Gauntlet", the "Waves beaten" pattern and the best-wave line. Ringed() uses LineRenderer from the core UnityEngine namespace and stays as it is. I need to check that nothing else here still refers to Text or anything else from UnityEngine.UI once the using is gone, or it won't compile.

One detail: inside the namespace that calls Object.FindObjectsByType, Object might resolve to System.Object depending on the usings. The shared copy should spell out UnityEngine.Object so it doesn't depend on what a given file imports. The filter also has to stay exactly the same: enabled, activeInHierarchy, not whitespace, joined with "\n". Several assertions depend on that newline. The spectator one expects the status line and the key hints on two lines separated by "\n", so reordering or changing the separator would break it quietly. The HUD tests lean on the doc comment's promise that this matches what the start program's /screen prints, so that comment should move with the helper. In HudTests that comment currently sits just above the private Screen(), so it has to be deleted along with it or it will end up documenting the first [Fact] test.

The other files follow the same pattern. HudTests and the curse tests drop their copies and call TestWorld.Screen(). The curse tests call TestWorld.StepUntil, and I should make sure their System import is still needed for anything else. Further files may have their own copies, so a search for FindObjectsByType<Text> across the tests is worthwhile.

Behaviour doesn't change, so no new test is needed. The existing assertions already pin the output format, in particular the exact two-line spectator text, the "Waves beaten" regex and the DoesNotContain checks after the score is hidden or the run ends. If those all pass when run through the shared helper, it matches the old copies.